Two async helpers in this view class store a result in a local variable only to return it on the next line. The variables `firstrow` and `lasttable` add noise and nothing else. Tidy both methods so they return the awaited value directly. What each method returns must not change in any way.

The first-row helper takes the topmost non-empty column of `table` and picks its lowest-index cell as `oldesttable`. It then awaits `Task.FromResult(oldesttable)` into `firstrow` and returns that. The last-row helper works the same way in reverse. It ranks non-empty columns in descending order, using the highest cell index when the column's parameter has children and the column's own index otherwise. It takes the highest-index cell of the winning column, awaits it into `lasttable`, and returns it. Neither temporary is used again. I will return the awaited expression directly in both places.

I am leaving the `Task.FromResult` wrapping and all of the LINQ alone. Only the redundant locals go, so the null-conditional chains, the `FirstOrDefault` null results for empty input, and the ordering rules stay exactly as they are. Existing tests for first and last row lookup should still pass as they are. It is worth confirming they cover an empty table, an all-empty-block table, and a column whose parameter has children.